The activity list endpoints take the client's word for whether the caller is an admin and whose activities to return. A regular user can see another user's activities. Admin status should come from the signed-in user's record, and non-admins should only ever get their own list.

Right now both activity list actions pass client-supplied values straight to _activityService.GetActivityListbyUser. The first takes isAdmin and userName as parameters. The second parses isAdmin with Convert.ToBoolean on paramList[0] and reads userName from paramList[1]. Neither is checked against the logged-in user. The caller's identity is already in the login token that BaseWebApiFilter checks, so I will add a protected property on the common ApiController that reads the user name from that header. Both actions can then share it instead of each parsing the token.

In each action I look up the caller with new UserService("", false).GetUserDataByUserName and take IsAdmin from that record. The requested userName is honoured only for admins; otherwise I substitute the caller's own name. I keep the existing parameters so current clients still bind. If the user lookup returns null, this probably throws inside HandleException, which is worth a look. Tests should check two cases: a non-admin sending isAdmin true with another user's name gets only their own activities, and an admin gets the requested user's list.